The scene setup for the unlock window names each requirement item separately (requirementItem0, requirementItem1, requirementItem2) when placing them under m_Dialog. That duplicates the count given to Children and can fall out of sync. All requirement items should end up under the dialog by referring to the requirementItem field alone.

Right now `Children<UnLockRequirementItem>(unlock, "requirementItem", 3)` builds the three requirement items, and the following `Under(unlock, "m_Dialog", ...)` call lists them again as "requirementItem0" through "requirementItem2". Those names probably match how Children labels each element, but that is something I still need to confirm. The count of 3 therefore appears in two places. If it changes, or if Children names its objects differently, the items silently stay out of the dialog hierarchy.

I'd rather pass the field name "requirementItem" once and let `Under` move every element of that field. That keeps the order and the other entries in the call as they are. It depends on `Under` accepting a field that holds several objects, so that helper, and possibly Children's naming, has to change as well. A test should check that all three requirement items are parented under m_Dialog. It should also check that single-object fields such as m_ForceUnlockButton still resolve as before.